The snapshot list screen fails to compile against the current shared APIs. The list fallback for a missing snapshot collection no longer type-checks. Opening the photo gallery from a snapshot also fails to build: it uses the old `ApplicationArea` naming, old gallery options, and the old navigation-event arguments. The screen should build again and behave as before. An empty or missing list must still show nothing, and the gallery must stay read-only from this screen. The opened photo must still be recorded as viewed.

Today the view builds its `ListCollectionView` from `ViewModel.Snapshots ?? new List<Snapshot>()`. Those two operands no longer share a type the compiler accepts, so the coalesce fails. Casting the left side to the non-generic `System.Collections.IList` gives both sides a common type. It keeps the empty-list fallback and doesn't require reworking the view model. Sibling screens, such as the publish log's `UploadGroups` and the RFI grid's `Rfis`, probably get the same cast, so that's the pattern I'll follow. One edge case: if `Snapshots` is a non-null object that doesn't implement `IList`, the `as`-less cast will throw at runtime. I should confirm the property's concrete type.

For the gallery, I need to move to `ApplicationArea.SnapshotList` everywhere in this method: the view model, the `SuspendablePhotoGallery` and the `EntityViewed` event. The gallery constructor no longer takes `userCanSetCurrentPhoto`, `ensureAllPhotosAreLoaded` or `hidePhotoDeleteMenu`. I'll pass the area positionally and set `preventDeleteMode`, `preventEditMode` and `preventTags` all to true, which keeps the snapshot gallery read-only. I still need to check whether the dropped current-photo and preload behaviour is now the default. The event now takes `action:`, and for this child-style open from the list I'll use `NavigationAction.Open`. A test should check that the gallery opens with those restrictions and the SnapshotList area, and that viewing fires once with `Open`. It should also check that a null snapshot collection gives an empty list view.